The parcel calculator's area command keeps its drawing and its command-history log in fields named `_vm` and `_main`. Those names read like a view model and a main window, but the fields hold a `CadDrawing` and a `CommandHistory`. Anyone reading the trace, pick or finish logic has to go back to the field declarations to learn what each one is. The fields should carry names that say what they hold. This is a pure readability cleanup: prompts, messages, selection behaviour, area results and the constructor's public signature must all stay exactly as they are.

The command holds two collaborators, a `CadDrawing` and a `CommandHistory`, in fields called `_vm` and `_main`. `_vm` is used for `TracePartitionAt`, `HitTestEntity`, and the selection update via `Selection.SetSelection(_vm.Entities, polyline)`. `_main` is only ever used to call `Record` with prompts such as "Pick points on drawing:", "Select a closed polyline:", the error lines, and the final area message in `Finish`. The names are misleading. They suggest a view model and a main window, probably left over from when the command talked to those directly. Now the types are narrower, and the names no longer match them.

I want to rename the fields to `_drawing` and `_commandHistory` so each name matches its type. I'm deliberately not touching the constructor parameters `vm` and `main`. Renaming them would be consistent, but parameter names are visible to callers that use named arguments. The task is to leave the public signature alone, so the constructor will simply assign `_drawing = vm` and `_commandHistory = main`. Renaming the parameters can be a separate decision once I've checked the call sites.

I also considered keeping the fields and adding clarifying comments, but that leaves every usage site ambiguous. The fields are private and `readonly`, so the rename is contained entirely within this class. No other file can reference them. Reflection-based access to private fields by name is the only conceivable break, and I don't expect it for a command class, though a quick search for the old names as strings is cheap.

Every use site has to be updated: `Start`, the prompt repeat in `HandleTextInput`, `StartAdd`, `StartPick`, `AddTracedArea`, `PickClosedPolyline` (the hit test, all three rejection branches plus the selection call), and `Finish`. I'll keep every localisation key and default text identical. That means `_PRCOPTS`, `_PRCPICK`, `_PRCSEL`, `_PRCAINV`, `_PRCNONE`, `_PRCNOTPL`, `_PRCOPEN` and `_PRCAREA`, because translations look them up by key.

The control flow must not shift at all. The invalid-area check stays `!result.Success || result.Area <= 0`. The closed-polyline check stays `!polyline.IsClosed || polyline.Vertices.Count < 3`. The area stays the absolute value of the signed area. `Finish` still records the message only when it is not null or whitespace, before calling `_onDone`. Since the compiler catches any missed reference to a removed field, a clean build is strong evidence the rename is complete.

Existing tests for this command should pass unchanged, and that is the real check. If coverage is thin, I'd want tests pinning the exact recorded history lines for each path. For a hit on nothing, the lines should be "None is selected." followed by "Select a closed polyline:". For a non-polyline it should be the not-a-polyline message, and for an open polyline, "Polyline is open!". A closed 10×10 square should report area 100 and become the current selection. A failed trace should leave the command incomplete, still in point-picking mode. Those assertions exercise both renamed fields and guard against accidental behavioural drift.